The fire-fx action that loads a prefab and attaches it to a bone misreports a missing or unregistered prefab. It flags the failure but then carries on as if nothing were wrong, and once the step ends it reports Success to the behavior tree. It should fail cleanly, so that trees reacting to failure actually see one. The doc comments should describe this behavior as well.

In OnStart, when the prefab string is empty or AssetUtils.Contains<GameObject> rejects it, the code sets ctx.status to CompStatus.FAILURE. Execution then falls through to ctx.itor = Pick( ctx ), so the coroutine starts anyway. In OnUpdate, once the iterator runs out, the else branch nulls itor, overwrites status with COMPLETE and returns BehaviorStatus.Success. The earlier FAILURE is thrown away, so a bad prefab looks like a successful action. The bone-name checks probably already stop early, but this branch does not.

I'll return right after setting FAILURE, so the coroutine is never started. In OnUpdate's completion branch I'll check for FAILURE before writing COMPLETE and return BehaviorStatus.Failure if it is set. That check also covers Pick itself setting FAILURE during loading. Doing only the early return would leave itor null. I still need to look at the top of OnUpdate to see whether a null itor reaches that else branch, which would make the status check essential. I'll update both summaries. A test should pass an empty prefab and an unregistered one and expect Failure, and a valid prefab should still end in Success.